Two bugs in the resource item UI. First, when a style changes the icon colour, the item re-renders and its amount label goes blank until the next refresh, and its affordability state is lost. A restyle should keep the number and affordability that were on screen. Second, unbinding an item leaves its old resource definition behind, so a later mapper update can still use the stale definition instead of following the next Bind. Unbind should fully reset the item.

Today the IconColor mutator in LoadStyles stores the new colour and then calls InternalRefresh(string.Empty, true). The existing comment admits that the label's number is cleared until some later Refresh, and the call also forces canAfford to true, so an unaffordable item briefly looks affordable. Only the colour needs re-rendering, so the setter should replay whatever was last rendered. I plan to have InternalRefresh save its formattedAmount and canAfford arguments into fields before it calls UpdateUIMapper. The mutator can then pass those fields back in. The defaults of empty string and true match what the setter uses now, so an item that has never been refreshed behaves as it does today.

Unbind currently clears resourceName, uiResourceType and resourceUIMapper but deliberately keeps resourceDefinition, and its doc comment says so. As a result, the next UpdateUIMapper after an unbind can still take the definition path with a stale definition. I want Unbind to null resourceDefinition as well, and I'll reword the doc comment so it no longer claims the definition is kept. I'm leaving the cached amount alone in Unbind. The next real refresh overwrites it, and a restyle on an unbound item showing the old number is a minor, arguable case.

Tests should pin three things. After a Refresh with some amount and canAfford false, changing IconColor leaves both the label text and the affordability styling unchanged. A restyle before any refresh still renders an empty amount. After Unbind, UpdateUIMapper no longer resolves through the previous definition.